When the pause popup opens, the game HUD is hidden in the test scene only in name. Its animator gets the hide trigger, but its buttons stay live and can still be found and tapped. We want the HUD's visible state to follow its animator's Show/Hide triggers in the built test scene, so a hidden HUD takes no taps and a shown one works again.

The scene builder gives the GameHUDUIView an Animator component but no clips. When the view sets Hide or HideDirectly on opening the pause popup, nothing changes on screen, so GroupTopUI's buttons stay active and tappable. In the real game the animator's clips scale the HUD out of sight. Here nothing plays that part. I'll add a small MonoBehaviour on the HUD object. In LateUpdate it reads the animator's Show/ShowDirectly and Hide/HideDirectly bools and switches a target on or off. The target is the parent of GroupTopUI, the "GameHUD" object. I only act when show and hide disagree, and only when activeSelf actually differs, so an untouched animator or a conflicting state leaves the HUD alone. Writing real clips or an animator controller for a test host would be far heavier. I deliberately go through the animator and don't hook into the view, so the view's own logic stays under test.

Because the switch happens in LateUpdate, tests need a frame to pass before the change takes effect. The HUD test should run a short step after the pause opens and assert that ButtonPause can no longer be found. After closing the popup it should run again before tapping the hint. Other tests that tap the pause button, such as PauseAndResume, probably need a run step first too.